getLastRowAllPages on the table template should list, in row order, the last row before each page change. Today it groups rows by page number, so a table whose rows go back to an earlier page number loses entries, and the result is sorted by page rather than by row. Callers relying on page boundaries then get wrong rows.

Right now the method walks rows 1 to rowCount and, for each row whose firstFieldOfRow is not null, puts row into a TreeMap keyed by the field's page number. It returns the map's values collected into a Container. Because of the map, each page number keeps only the latest row seen for it, and the output is ordered by page number. That is fine only when page numbers never decrease down the table. If rows go to page 2 and then back to page 1, the earlier page-1 run disappears and the rows come back out of row order. What I want is the last row of each contiguous run of rows on the same page.

I'll drop the map and do one pass. I track the current page and the last row seen. When a row's page differs from the current page, and a row has already been recorded, I append that previous last row. After the loop I append the final last row if there is one. Rows without a first field are skipped, as they are now. Containers.list() is added to by reassigning lastRows = lastRows.add(...). I'll add an explicit alias for Integer from java.lang. A test should check that pages 1,1,2,2 give rows 2 and 4, that returning to an earlier page gives a separate entry in row order, that null-field rows are ignored, and that a table with no usable rows gives an empty container.